The auto-repair routine keeps a local alias for the spec's raw root that is only ever passed to two JSON reads. That alias makes the code harder to follow. Read the raw root directly instead, keeping the policy and indicator behaviour exactly as it is.

Inside the try block, FendeVoAutoRepair assigns spec.RootRaw to a local named rootGuard. It then uses that local twice. The first use is reading the "enterprise_policy" object through FendeVoJsonReader.ReadObject. The second is enumerating "indicators" when singleEntryIndicator is set. The name suggests a guard or a defensive copy, but it is a plain assignment with no check. A reader could wrongly assume some validation happens there.

I'll pass spec.RootRaw straight to both reader calls and drop the local. I'm not adding a null check or a real guard, because that would change behaviour. The surrounding try already covers failures, per the comment about repair running without the policy. If RootRaw is a value type such as a JsonElement, reading the property twice is probably equivalent to the single copy. That is worth a quick look at the spec type. No other code needs to change. Existing tests for disable_autorepair and indicator-key handling should pass unchanged.